Two graphing objects with equivalent filters are treated as unequal whenever the filter instances are separate objects, even if the filters match. Equality for these filter-based combinators and for VesselAreaInverse should compare filters by value, so that logically identical graph definitions compare equal.

In the equality methods for the two combinators that hold a _filters list, and in VesselAreaInverse, filters are compared with == and !=. If the filter type is a class and does not overload those operators, the comparison only checks whether both sides are the same instance. So two filters that would be equal under their own Equals override compare as different, and the whole object reports inequality. The Count check before the loop is fine; only the per-element comparison is wrong.

I'll switch to Object.Equals(a, b). It handles either side being null and then calls the virtual Equals, so any value-equality override on the filter types takes effect. Calling rhs._filters[outer].Equals(...) directly would throw on a null entry. GetHashCode for these types probably needs a look so that it stays consistent with the new equality. A test should build two instances from separately constructed but equal filters and assert they are equal, and should also cover null filters.